The GUI tests for the main window have no check that a decision made for a single file holds when synchronising. A user should be able to click one file in the list, choose "Aktionen > markierte Dateien > Ignorieren", and press F10. Only the other new files should then be copied. Without a test, a regression could quietly copy a file the user chose to skip.

The existing window tests drive the real main window through xdotool. They already cover whole-run keys such as F10 and F12, and checks on settings like "anzeigen = -1" in Quelldateien. Nothing covers a decision for one file. I want a test that creates a.txt and b.txt in the left folder and opens the main window with profile 2. It clicks a.txt's row in the list window titled "Alle (2)", marks it ignored through alt+k, m, i, and then runs F10. The click position of 40, 75 assumes the first file row sits below the folder's row, so I'll note that in a comment because it is fragile.

Before F10 runs, the test should confirm the decision reached the database: the row for a.txt in Quelldateien should have synchronstatus_aktuell = 9, which I take to be the stored "ignore" state, polled with Warte. After F10 it waits up to 30 for b.txt to appear on the right. Then it sleeps briefly so a late copy of a.txt would have time to show up, and asserts that a.txt is absent. Checking that b.txt arrived guards against a test that passes only because nothing was copied at all.